The legacy material migration code stores a local variable named `useHGlow` for the fourth field of the color-mode value string. That field is the material's glossiness, not a glow setting. The name misleads anyone reading or maintaining the conversion from old project properties and legacy import options into the pipe-separated color value. Please rename the local to reflect what it holds. The produced strings, the defaults, and the parsing behaviour must stay exactly the same. This is a readability fix only, so that future edits to the migration logic don't misinterpret the field.

There are two places that build the same pipe-separated string. Both follow the pattern "mode|diffuse|transparency|X|reflection" using `string.Format` with '|' as the separator. In the first, X is read from the project property at `keys[9]`: the value is converted with `Convert.ToSingle` using invariant culture, and the property is then removed. In the second, X comes from the legacy import option whose `UniqueName` matches `keys[9]`, parsed with `float.TryParse`, and it falls back to 1.0f when the option is missing or unparsable. In both places the variable is called `useHGlow`, with a default of 1.0f. The value sits between transparency and reflection, which is the glossiness slot, so the name is simply wrong. The reasons it ended up that way are unclear.

I'm doing a pure rename to `glossiness` at every use: the declaration, the assignment from the property, the `out` argument to `float.TryParse`, the fallback assignment, and the two `Convert.ToString` calls inside the format strings. I considered also renaming or documenting `keys[9]`, or extracting the duplicated format string into a helper. Either would be a larger change touching shared state. This task is only about the misleading local name, so I'll keep the behaviour byte-for-byte identical and leave structural cleanup aside.

Edge cases stay as they are. The default remains 1.0f in both paths. Parsing still uses `NumberStyles.Number` and `CultureInfo.InvariantCulture`. The fallback on a failed `TryParse` still resets the value to 1.0f, since `TryParse` writes zero to the out variable on failure. Field order in the output string is unchanged. Nothing outside these methods references the local, so no other code needs updating, although a quick search for "HGlow" elsewhere in the project is worth doing in case the same misnomer appears in comments or sibling migration code.

A test should confirm that migration output does not change. Given a project property or legacy import option at `keys[9]` with a value such as "0.5", the fourth pipe-separated field should be "0.5". When the legacy import option is missing or unparsable, the fourth field should be "1".